In the CMake target's source tree, files are not always matched to their backend file nodes, and files under Executable backtrace entries are not always excluded. Path matching should treat paths the same way the virtual source folders do, so every file lands in the right place.

BuildSourceTreeFromCMakeSourceGroups keys backendChildrenByPath by file path, using PathComparers.Default. It also builds the inactive set of tags from Executable backtrace entries with that same comparer. The tree it builds is made of CMakeSourceFolder and virtual source folder nodes. Those folders probably compare paths with their own rules, such as case, separators or normalization. If the two comparers disagree, a path that the folder logic treats as equal can miss in the dictionary or in the inactive set. The file then either drops out of the tree or shows up among the loose files by mistake. The cleanest fix is to use VirtualSourceFolder.PathComparer.Instance in both places. I don't want to normalize paths by hand before each lookup.

The same comparer has to serve both collections. Otherwise the inactive filter and the backend lookup could disagree with each other. I should check that VirtualSourceFolder.PathComparer is reachable from here and that it supports GetHashCode correctly for dictionary and hash set use. A test should pin down a source group path that differs from the backend node's path only in the way the folder comparer ignores. It should check that the file is matched. It should also check that a file tagged Executable with such a differing path stays out of the folder tree but is still listed among the loose files.